The in-game UI script has built up a lot of dead and misleading code. Some locals are declared and never read: a `success` flag in the countdown start, an unused finish time and extra-info string on the results screen, an always-empty prefix string on medal labels. Boolean checks are written as comparisons against a local set to true. The high-score time string is named as if it were a stall time. This adds compiler warnings and makes the results and high-score screens harder to read and change. It should be cleaned up without changing anything players see or do.

Right now `drawGUIEndResults` declares `Boolean success = true` only so it can test `HighScores.hasPendingHighScore() == success`. `checkNameEnterField` does the same. The countdown start method declares `Boolean success = false` and never reads it. Further down the results screen, `finishTime` is read from `GameStateScript.main.resultAmount`, and `extraInfo` is set to an empty string, but the method never reads either of them again. Each medal label is built as `white + getSecondTimeString(...)`, where `white` is always the empty string. `getSecondTimeString` declares `hundredth`, sets it to zero, and then overwrites it.

None of this changes behaviour. Comparing a bool to a local that is always true is the same as using the bool. Adding an empty string to the front of another string gives back the same string. The unused locals only produce warnings and make readers wonder whether they once did something. So the fix is to delete them and call the predicate directly. I'll also declare `hundredth` at the point where it is first given a real value.

The local `hsStallTime` holds the high-score time formatted by `TimeTools.getTimeAsString`, and nothing about stalls is involved. I'll rename it to `hsTimeString` everywhere it appears in the loop. That covers its declaration, the blanking when `hsTime <= 0`, and the label drawn at `initX + 200`. That keeps the empty-slot handling exactly as it is: a non-positive time still blanks both the name and the time.

I could turn the `Boolean` locals into named constants instead of removing them. That would still leave a pointless equality check in both places. A plain boolean condition is clearer and matches how the rest of the code reads `hasPendingHighScore`. For `finishTime`, reading `GameStateScript.main.resultAmount` probably has no side effects. I want to confirm it is a plain field or a property with no side effects before I drop the read. If it is a property that does work, removing the read would change behaviour.

The same tidy-up makes sense in files nearby, which share these habits. `HighScores` fetches `SavedResult data` in several methods and never uses it. `FlipBridgeScript` stores each rotation component in a temporary that is used once. `ExplosionTrigger` keeps an unused `o`. `Item` casts to `UnityEngine.Object` just to compare with null, which the plain `emitter != null` check handles the same. I'll apply the same kind of cleanup there, and rename `NormAmount` to lower camel case while I'm at it. In `HighScores`, dropping the unused `savedResults[index]` reads also removes an index that did nothing. I should still check whether any caller relied on that indexing throwing for an out-of-range level id. That seems unlikely, since `getBestTime` and `getBestMedal` are called with the same id right after.

A test should pin down that the results screen behaves the same after the cleanup. The name field must appear only in the row where `getPendingHighScorePosition()` points, and only when a pending score exists. `checkNameEnterField` must store the name only when it is non-null and non-empty and a score is pending. Empty slots must still show no rank, name or time. `getSecondTimeString` must give the same output for times under and over a minute, including the hundredths.